The sorting passes over the SCHEDULE array use temporary variables with misleading names. The one called Time (and Time1 through Time6) actually holds the companion value, and the cryptic p variants hold the time. The same swap is written in several places across the project, each with its own throwaway names (n/nn, x/y, p/Time). Anyone checking that times and their values stay paired during sorting has to decode each block separately. I want the temporaries to say plainly which one is the time and which is the value, named the same way everywhere. Sorting behaviour must not change at all.

SCHEDULE is a flat array of pairs: an even slot holds a time and the slot after it holds that time's companion value. The method runs seven near-identical bubble-sort passes, with the index variables j and j1 through j6. Each pass compares SCHEDULE[j] with SCHEDULE[j + 2]. When the left time is strictly greater, it swaps the two pairs. It first saves the right-hand time and value into temporaries, then copies the left time into the right-hand slot and writes the saved time into the left slot, and finally does the same for the value.

The logic is correct, but the names work against the reader. The temporary that holds SCHEDULE[j + 2], which is a time, is called p. The one that holds SCHEDULE[j + 3], which is the value, is called Time. So the variable named Time is exactly the one that is not a time, and the suffixed copies p1/Time1 through p6/Time6 repeat the confusion six more times. A reviewer checking that SCHEDULE[j] receives a time and SCHEDULE[j + 1] receives a value sees "SCHEDULE[j + 1] = Time" and reasonably suspects the pair is being split. The comment above the first swap explains the save order, but it cannot undo a wrong name.

I'll rename the pair to nextTime and nextValue in all seven blocks. These names fit the other files that carry the same swap, which move from n/nn and x/y to the same two names. The code invites a bigger step: seven copies of one swap beg for a shared helper or a tuple swap. I'm not doing that here. The goal is readability with zero behavioural risk, and pulling the passes together would also change the structure of sibling files that follow this same shape. A pure rename keeps each block reading line for line like its neighbours elsewhere, so a later consolidation can be judged on its own.

The suffixes were never needed for correctness. Each temporary lives inside the braces of its own if block, so seven blocks can each declare nextTime and nextValue without clashing. One thing still needs a look: C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I should confirm that nothing further up this method already uses nextTime or nextValue. If something does, the compiler will say so immediately. I also have to keep the assignment order exactly as it is. The right-hand pair must be read before either of its slots is overwritten, and I'll keep the existing comment saying so.

Nothing about the algorithm moves. The comparison stays a strict greater-than, so pairs with equal times are never swapped and keep their relative order. The loop bounds and the ++j style increments stay as they are. The start of each pass is unaffected as well. The only edits are identifier names in declarations and in the second and fourth assignments of each swap.

A test should fill SCHEDULE with pairs whose values are distinct from the times and from each other. Running the sort should then leave the times ascending with each value still immediately after its original time. The test should also include two equal times with different values, to pin down that their order is preserved. Running it before and after the rename should give identical arrays. That, plus a clean build, is the evidence I want.